Clean up the redundant `as GameObject` casts on prefab instantiation in the shop item code and the shop menu. Every place that clones a hair, body, face-accessory, resource or VIP icon prefab, and the shop item prefab itself, still casts the result even though cloning a GameObject already yields a GameObject. The casts add noise and hide type mistakes: a wrong prefab type silently becomes null instead of failing to compile. The shop should render exactly as before, with clearer code that is checked by the compiler.

In ShopItem, each category branch calls GameObject.Instantiate on an entry from a prefab array: hairIconsPrefab, bajuIconsPrefab, faceAccIconsPrefab or lain2IconsPrefab. The entry is picked by the position of item.IconSpriteName in the matching enum (HairIds, BodyIds, FaceAccIds, Lain2Ids). The result is then cast with `as GameObject` before the code reparents it, repositions it, or calls GetComponent<UI2DSprite> on it. ShopUI does the same with shopItemPrefab in both the regular item loop and the VIDEO_REWARD branch.

These casts probably date from the non-generic Instantiate, which returned a plain Object. With the generic overload, passing a GameObject returns a GameObject, so the cast does nothing. It also carries a small risk. If a prefab field were declared as a broader type, `as` would turn a type mismatch into a null. That null would only surface later as a NullReferenceException on `.transform` or GetComponent, far from the real cause.

My plan is to drop the `as GameObject` suffix and let type inference do the work. This only holds if every prefab field is declared as GameObject or GameObject[]. I still need to check the declarations of hairIconsPrefab, bajuIconsPrefab, faceAccIconsPrefab, lain2IconsPrefab and shopItemPrefab. If any is typed as Object, the generic call infers Object, and assigning it to a GameObject local will fail to compile. That failure is the point: I would fix the field type rather than keep the cast. I considered switching to an explicit `(GameObject)` cast. That still restates what the compiler already knows and keeps the same noise, so I am removing the cast altogether.

Runtime behaviour should not change. The same prefab is cloned, and the same reparenting, localPosition resets, MakePixelPerfect calls and depth assignments follow. The enum-index lookup stays as it is. A name missing from the enum still makes Enum.Parse throw, as the existing comment says, and an enum value past the array length still indexes out of range. That lookup is a separate concern and I am leaving it alone here.

The same pattern appears across several call sites in ShopItem: the hair branch, BAJU, FACE_ACC, the resource branch, VIP, the reward branch and the final lain2 branch. It also appears at both shopItemPrefab sites in ShopUI. I want to fix all of them together so the idiom is consistent. A quick search of the rest of the project for other `Instantiate(...) as GameObject` uses is worthwhile, but I will keep this change focused on the shop.

For verification, the main check is that the project compiles, since that proves every argument is statically a GameObject. After that, I will open the shop and step through each category: hair, body, face accessory, resource bundles, VIP and the video reward entry. Each icon should appear parented under its ShopItem at the expected position and depth, and the grid layout in ShopUI should be unchanged. If there is an edit-mode test harness, a small test that calls SetItem for one item per category and asserts that the expected child GameObject exists would pin this down.